Menu tuning values are hard-coded in the menu screen class. These are the visible-entry scroll window size, the idle delay before fading, the fade duration, and the spacing factor between entries. Other screens have the same problem with timings, sizes and file paths, so adjusting the look and feel means editing magic numbers spread across many files. These values should come from the shared global settings so they can be tuned in one place. A couple of small readability cleanups in the same code are welcome too. Behaviour should not change.

The menu screen currently declares iDefaultScrollWindowSize as 10, iDelayBeforeFading as 5000 ms and iFadeDuration as 2000 ms as const ints. Each entry instance also holds fExtraMenuSpaceFactor at 1.5f, which sets slot spacing and the tap strip height. The visibility state and layout code consume these values. Nothing is wrong with them functionally. They are simply scattered literals, and the same pattern repeats elsewhere: loading bar height, message box transition times, the lawyer popup duration, XML paths. I'm moving all of these into GLOBALSETTINGS as one pass.

I want to keep the local names and make them alias the global values instead of replacing every use site. The three class-level fields stay const, which means the GLOBALSETTINGS members must be compile-time constants too, not static readonly. I need to check how those members are declared. fExtraMenuSpaceFactor is a readonly instance field, so either kind of declaration works for it. The global values should stay equal to 10, 5000, 2000 and 1.5f so nothing shifts. The tap strip comment explicitly relies on the 1.5 factor matching the drawn spacing.

While in this file I'm doing two tidy-ups. The Title case of the transition offset will return its Vector2 directly instead of going through a temporary. The draw method's defersb local gets renamed to screenSpriteBatch, which says what it is. The null check and the ordering rule (items drawn before the title, because of who opens and closes the batch) stay as they are. A test should confirm that menu spacing, tap hit areas, scrolling at the window size, and fade timing behave exactly as before.